Two creep-spell tests attach creep abilities (LifeSteal, CreepIncreaseHPAbility, SpellResistance, CreepIncreaseDamageAttackAbility) to a tower unit built on the map rather than to a real creep. That does not match how these spells are used in play. It can hide failures that only show up on an actual creep, and it can pass even when attaching the spells logs exceptions. The tests should run these spells on a live creep from a started Kid level. They should confirm that attaching them produces no logged exception, and the existing behaviour checks on defaults, resistance, damage and buff expiry should still hold.

Right now the two tests call Build twice, once at "1 16" and once at "3 16", and use one "Club Smash" unit as the spell caster and the other as the enemy or target. The assertions then read fields on that built unit: _lifeSteal equal to 0.1f, the CreepIncreaseHPAbility particle object not being null, _spellResistance at 0.85 after Attack, and _lifeSteal dropping to 0 after its countdown. A built tower is not a creep, so the tests cover a setup the game probably never produces. They also never look at the log, so an exception raised inside AddSpell or the first frames of the spell would go unnoticed as long as the fields end up set.

The fix is to get a real creep. The pattern already exists: the unit is built at "1 16", StartGameLevelButton is clicked, the game waits 2, and Creeps(game) is searched for one with _currentHealth above zero. I'm putting that in a small private static helper so both tests share it. It returns the creep and hands back the built unit through an out parameter, and that unit becomes the enemy or target. This drops the second Build at "3 16", which is no longer needed because the built unit fills that role. A helper is better than copying the three lines into each test. Putting spawning inside Build is not an option, since other tests depend on Build returning a plain unit.

In the defaults test, the three AddSpell calls and the short wait go inside Logged, and I assert that the captured text does not contain "Exception". Otherwise the missing-document path could throw quietly and leave defaults half-applied. After that, every field check targets the creep and keeps the same values: 0.1f, the particle object not being null, 0.85 to three places, and 0 after setting _lifeStealCountDown to 0.5 and waiting 1. The damage test only swaps its setup. The creep now casts the 100% CreepIncreaseDamageAttackAbility at the built unit through _closestAttackingEnemy.

There are edge cases to watch. First(c => c._currentHealth > 0) throws if no creep has spawned within 2 seconds. I'm relying on the Kid level spawning quickly, but a timing change would surface there. The creep also moves along its path and can get hit by the tower during the later 1-second wait, so the checks should stay on spell state rather than health.